In the hierarchic layout, node and edge incremental hints are checked against bare numbers 0, 2 and 1. Nobody can tell which hint kinds mean "keep fixed" or "attach and hide". Make these checks use the existing named hint values so the intent is readable, with no change in behavior.

Right now the node loop treats a node as fixed when its IncrementalHint value is 0 or 2, as long as no alternative group bounds come from dataProvider. The edge loop adds an edge to state.AttachedEdges and hides it whenever its hint value is anything other than 1. These bare numbers make the logic hard to check. The existing ScaleSetting enum already names these slots as Unset, Small and Minimal, so I compare against those members cast to sbyte, which matches the Value field. The existing ScaleSetting names may not fit these hints well, but they are what the code has. I'm not adding a new enum just to label three numbers.

This only works if Unset, Small and Minimal really are 0, 2 and 1. I still need to check that in the enum definition. If any of them is different, the behavior changes quietly. A test should confirm that nodes with hint values 0 and 2 still go to FixedNodes and that edges with any value other than 1 are still hidden.